The offline attendance upload page has some small code-quality problems that make it harder to read and maintain. Both Excel connection strings spell the provider as "Microsoft.Jet.OlEDB.4.0" with odd casing. One branch creates a data-access object that is never used. Several values that are already strings get an extra ToString() call. None of these change what the page does, but they are noise during review. I want this cleaned up as part of a wider tidy-up of the academics pages, with upload and import behaving exactly as they do now.

The page reads uploaded Excel files by saving them under TempPhotos with a GUID name and opening them through an OleDbConnection. Two places build the same connection string, and in both the provider name is written "Microsoft.Jet.OlEDB.4.0". OLE DB provider names are probably matched without regard to case, which is likely why it works today. Still, the mixed case looks like a typo and could mislead anyone copying the string. I'll spell it the standard way, "Microsoft.Jet.OLEDB.4.0", in both places and leave the Extended Properties part untouched. Changing one string and not the other would look like a real behavioural difference.

In the worksheet import loop, a NsCAPDAL.CAPAdminDAL instance named objDal is created just before strError is set to an empty string. Nothing after it in that block uses objDal. I'll delete the instantiation. I should confirm that objDal is not referenced later in that scope, because dropping the declaration would otherwise break the build. The strError check that follows stays as it is, since this pass is only about clutter.

There are also ToString() calls on values that are already strings. hdnRptType.Value is a string, so the switch can use it directly. Path.GetExtension returns a string, so both the ToString() on that call and the later strFileType.ToString().ToLower() are redundant. One edge case: if strFilePath has no extension, GetExtension returns an empty string, and ToLower on that is fine. Calling ToString() on a string also gives the same value back, so comparisons against ".xls" and the report-type cases do not change.

I am deliberately not touching anything else, such as merging the two connection strings into a helper, adding using blocks around the first connection, or restructuring the strError logic. That keeps the change easy to review next to the similar tidy-ups in the other pages. There is no automated test here, so the check is manual. Upload an .xls with attendance worksheets and confirm the rows import. Then upload through the report-type path with hdnRptType set to "Attendance" and confirm it still maps to OFFLINEATTENDANCE. Finally, confirm that a non-.xls file still takes the non-Excel branch.